When the clan emblem picker popup is dismissed without choosing an emblem, the clan settings emblem widget stays subscribed to the global popup-dismiss event. It also stays subscribed if the widget is destroyed. These stale listeners pile up and can fire on dead or unrelated widgets later. The widget should stop listening once the emblem popup closes, whether or not an emblem was chosen, and should never leave a listener behind after it is destroyed.

Right now on_popup_dismiss_listener unsubscribes from PopupBase.on_popup_dismiss_event only when the dismissed popup is a PopupClanEmblems and SelectedEmblem is non-null. If the user closes the picker without choosing, the handler stays attached. Opening the picker again probably subscribes once more, so one later choice would run set_value and on_choose_event several times. The static event also holds a reference to the widget, so a destroyed widget can still be called. I'm splitting the condition. Any dismissal of a PopupClanEmblems unsubscribes. Applying the emblem still needs a non-null SelectedEmblem. Dismissals of other popup types leave the subscription alone, because the emblem popup may still be open.

I'm also adding an OnDestroy that unsubscribes. Removing a delegate that isn't attached does nothing in C#, so calling it unconditionally is fine. Tests should cover three cases: cancelling, then reopening and choosing, fires on_choose_event exactly once; dismissing an unrelated popup keeps the listener; destroying the widget while the picker is open means a later dismiss no longer touches it.